When a levelled store item is bought, the "transaction successful" analytics event reports the next level's price and factor, not what the player actually paid. The event should record the price, full price and factor of the purchase itself, so the revenue data is correct.

In the store panel's purchase handler, the success branch calls GalvoTix.Flurry.TransactionEvent with OriginalPrice, Factor and Price, all read from GalvoTix.Shop.leveledItems[tab]. It reads them after Buy() has returned true. Buy raises the item's level, so by then those properties probably describe the next level. The logged price is the upcoming one, not the one just charged. The failure branch is different: Buy returned false, so the level presumably did not change there and its reads are fine.

The fix is to capture fullPrice, price and factor into locals just before calling Buy, then pass those locals in the success branch. I could instead compute the previous level's price after the call, but that would repeat the pricing logic, and capturing the values first is simpler. I'll leave the failure branch reading the live values. A store test should buy magnet at level one and check that the Transaction_Successful event carries name "magnet", with fullPrice 250 and price 250, and not 1,000, the next level's shown price.